In this test class, two tests reach the active sheet of the template manager's spread with the same long reflection chain. They read the private fpSpreadTemplet field off frmTempletManage, cast it to FpSpread, and take ActiveSheet. The chain is copied in full in both places, which makes both tests harder to read and means any change to how the sheet is reached has to be made twice. The duplication should be removed, and the tests' behaviour must stay exactly the same.

Right now two tests in this class write out the reflection lookup in full. The first is the row-and-column add test, where the chain sits inside a tuple-array initialiser alongside the editor's grid sheet. The second is the font-size test. Each uses typeof(frmTempletManage).GetField("fpSpreadTemplet", NonPublic | Instance), then GetValue(form), a cast to FpSpread, and .ActiveSheet. The class already has small private static helpers, such as the one that invokes a private handler by name and NewGrid. A matching helper fits here. It would take a frmTempletManage and return its SheetView.

I'll keep the helper narrow and specific to fpSpreadTemplet's active sheet. A generic field-reading utility isn't called for, because nothing else in this class reads that field. A test helper in another file has just been pulled out the same way for repeated main-frame startup, so the style matches. The helper's body must be exactly the current expression: same binding flags, same field name, and ActiveSheet read at the moment of the call. Both call sites take the sheet right after the form is built. In the font-size test that happens before any cell edits, so nothing about timing changes. The tuple in the add test still needs its (object)form cast and handler names left as they are. Only the sheet argument changes.

No new test is needed, because this is pure refactoring. The existing tests still check the real behaviour: adding rows and columns, and applying font size while keeping bold and italic. If the helper resolved the wrong field, they would fail with a null reference. Both tests should still pass unchanged.